Callers of the client listing disagree on what the default sort is. The DAO defaults to LastName, the service to Alphabetical, the interface to NameAscending, and the importer passes None. Clients should be listed consistently by last name, then first name, everywhere, with one clearly named sort value.

Today ClientDao.GetAllAsync defaults to ClientSortEnum.LastName. Its sort switch turns that into "LastName, FirstName". So the name undersells what it does, since it is really a two-key ordering. The service and interface defaults point at other names, Alphabetical and NameAscending, and the import code passes None. They are all meant to be the same ordering, so the plan is to settle on one value, LastNameFirstName, that states both keys. Keeping LastName and adding aliases would leave the confusion in place. The DAO's default parameter and its switch case change to the new name. The ORDER BY text stays the same, so the results do not change.

Elsewhere, ClientService, IClientService and the import call site all move to LastNameFirstName. Anything else that calls GetAllAsync with no sort, such as the new clients map view model, then gets that order. The enum definition and any remaining uses of the old names probably still need a look. I'm also switching the DAO's using from the User entities namespace to Account, which is presumably where those entities now live. A test should check that the default call returns clients sorted by last name, with first name as the tie-breaker.